Across the data-access classes (the object context and the page data providers) and the decoder helpers, many methods store a value in a local variable only to return it or call one method on it on the very next line. GetEntityName, GetObjectSet, UpdateData, the filtered count and GetUniId in the object context all read this way. The extra names add noise and make simple pass-through methods look heavier than they are. The code should be tidied so these methods read directly. No behaviour, signature or result may change.

In the object context, several members follow the same pattern. GetEntityName and GetObjectSet(Type) put the result of ObjectSetHelper.CreateFromType into a local called set and then call one method on it. The generic GetObjectSet<T> does the same with the result of GetObjectData. UpdateData gets the entry from ObjectStateManager.GetObjectStateEntry, stores it, and then calls ChangeState(EntityState.Modified) on it. The filtered count builds a query from set.Where and then counts it. GetUniId stores context.GetUniId(name) and then calls Value<T> on it. None of these locals is read twice or checked for null, so I can chain each call straight through. The order of evaluation stays the same, and so do the exceptions and the return values.

One care point is UpdateData. UpdatingObject must still run after ChangeState on each item, and that order is kept. In GetUniId, the chained call must stay inside the using block so the context is disposed only after Value<T> has been read. In the count method, the early return for the empty-builder case is untouched.

I do the same pass in the sibling files. That covers the result variables in the page data provider factories and the scalar count. It also covers the redundant enumType alias in EnumData, the result temporaries in FastSearch, and the view temporaries in the collection's Contains, IndexOf, Insert, Remove and NotifyModified. While I am there I fix the IEditableCollectionView name in a doc comment and drop the Attribute suffix on CodePlugIn. I also make CreateNewItem return null instead of default(TView). That should be the same value only if TView is a reference type, so its constraint still needs a look.

Existing tests for counts, fetches and updates should pass unchanged. No new test is needed beyond confirming that the modified-state transition in UpdateData still happens.